The admin side of the site is broken in several places. Logging in with valid credentials does not work reliably, and deleting a download menu, a forum board or a forum notice fails outright. The checks that should stop a menu or board being deleted while it still has software or sub-boards under it cannot give a correct answer. The site's pages also need to reach the data-access class under the name they use for it. The admin login should accept exactly the accounts that exist, and the delete actions and their "still in use" checks should behave correctly.

Today the admin login method selects from adminTable with parameterised name and password, but then calls ExecuteNonQuery and treats any result above -1 as success. For a SELECT through OleDb that count is probably -1 whatever the rows are, so the answer has nothing to do with whether a matching row exists. The two "has children" checks, one on the soft table and one on BBS_menu, use the same pattern. They also build SQL like "where menuID" + id with no comparison operator, so the statement is malformed before the count question even comes up. The three deletes on myMenu, BBS_menu and BBS_nt use "delete X where ...", and the Access/Jet engine probably rejects that without FROM.

The honest way to ask "is there at least one row" is to run the query with ExecuteReader and take the result of the first Read. I close the reader before closing the connection. ExecuteScalar with a COUNT would also work, but the reader keeps the SELECT * text and the parameters as they are, and it is the same small edit in all three places. For the child checks I also have to pick the right columns. Software belongs to a menu through softClass, and a forum board points to its parent through belong. Checking menuID on BBS_menu would only find the board itself, not its children.

The class is currently declared as DatabaseAccess. The pages probably refer to it as db, so I rename the class and its constructor. I still need to check that nothing else uses the old name. The ids are concatenated straight into the SQL text. I leave that as it is, because the callers pass integers. An empty reader now gives false, and a missing user name or password is still passed as an empty string.

Tests should drive the real site through a browser helper. Logging in as admin with the right password should reach the admin pages, and a wrong password should not. Deleting an empty download menu or forum board from its grid row should remove it. A menu that still has software, or a board that still has sub-boards, should be refused. Deleting a notice should remove it.